When a popup is shown through a controller, it is always bound to that controller's stop token, so it closes when the controller stops. Some popups, such as session-level ones, need to stay up after their controller stops. Callers need to control whether a popup is bound to the controller's lifetime.

Today the controller overload of CreateAndShowPopupAsync takes the caller's token and always links it to controller.StopToken with CancellationTokenSource.CreateLinkedTokenSource. It then forwards the linked token, together with controller.ViewContext, to the view-context overload. So even a caller passing CancellationToken.None gets a popup that is cancelled when the controller stops. That is right for most popups. It is wrong for one that has to outlive its controller, for example one raised while a controller that drives startup is finishing or being torn down.

I could add a boolean to the existing method. Instead I'll add a sibling overload that still uses the controller's ViewContext but passes the given token through unchanged. The existing linking behaviour stays as it is for every current caller. The remaining parameters (afterPopupCreated, showingBehavior, overlaySettings) match the existing overload so the call sites look alike.

One thing needs a check before writing it. Both overloads take (controller, CancellationToken) in the same positions, so the signatures may collide or make calls ambiguous, and that depends on what the linking overload's cancellation parameter looks like. A test should show that a popup shown with CancellationToken.None through the new overload stays open after the controller stops, and that the linking overload still closes.